Several helpers in the Excel color code hold results in throwaway locals that add noise without purpose. `TintCorrection` keeps an intermediate `Result` it only returns, and `ReplaceColor` declares a string that is never read. The aim is simpler, warning-free code with identical behavior.

In `TintCorrection` I build an `HSLColor` from the input and adjust `Luminosity` depending on whether `Tint` is below or above zero. I then cast it to `Color`, store it in `Result`, and return that local. The local adds nothing, so returning the cast directly is equivalent. In `ReplaceColor` the `result` string is set to `String.Empty` and never used. The real work runs through `MinDistance`, `deltaE` and `indexColor`, so deleting the string changes nothing. I keep the tint arithmetic and the zero-tint path untouched, since a zero tint leaves luminosity as it was.

The same cleanup fits elsewhere: aliasing locals in `ExcelToHtml`, the `FontRecord` writers, and loops over XML attributes and child nodes. I also drop the `new List<short>()` allocations that are overwritten right away. Existing color tests should still pass unchanged, which is the check I care about.